Paging operations in the editor leave the selected album out of step with the page list. Pasted pages do not land in the album and are not saved with it, and reordered pages move in the list but not in the album. Also, saving a page in a newly added album without cover pages fails, so the edits are lost. Album contents should always match the page list, and saving should work for albums with no covers.

Right now the paste path calls InsertDatabaseBase and then base.InsertItem directly. The comment says this is done so the override does not also insert into the album and save. The result is that the store gets the page but _albums.Pick does not. The reorder path works on this.Items directly, so the album copy is never moved, and only ReorderDBPages updates the store. In the save routine, _albums.Pick.CaseCoverPage is read and then .Dirty is checked with no null guard. A brand-new album probably has no case cover page yet, so that check throws before the edits are stored.

For paste, I'll call this.InsertItem instead of base.InsertItem, so the override adds the page to the album and saves it, after the store page is already in. I'll make sure the override does not insert into the store a second time; the tests expect four stored pages after one paste. For reorder, I'll still bypass InsertItem/RemoveItem to avoid store churn, and mirror each Items.Remove and Items.Insert on _albums.Pick. The append case, where newIndex is clamped past the end, then applies to both lists. In the save, a null check before Dirty is enough. Tests should pin down three things: after a paste, AlbumPages equals SelectedAlbum.Pix and the stored count is right. After ReorderPages(0, 2, 1), the order is p1, p2, p0 in both lists. Edits made in a new album survive reopening it.